The project no longer builds. One furniture arrangement calls Level0Pieces.Couch with a named flag, `disc`, that the method does not have. The build should succeed again, and the couch in that arrangement should keep its intended look, the red fallback variant, without moving anything.

Level0Pieces.Couch takes a context and a `red` bool. Its doc comment says it picks the large sofa half the time and otherwise the two-seat couch, and that it falls back to the lounge couch recoloured red or green. The arrangement at -2.2, 0.1, rotated 90, passes `disc: true`. No parameter has that name, so the call fails to compile. Several other call sites across the project hit the same kind of mismatch on Cylinder, Rod and Lathe arguments, so this is part of a wider cleanup of named arguments.

I could add a `disc` parameter to Couch, but nothing in its doc suggests that option exists. What `disc` was meant to mean is unclear. The only flag the method offers is the red/green choice, so I'm passing `red: true` and leaving the position, offsets and rotation untouched. Couch's `red` should also get a default of false, so that callers that omit it still compile. Other places probably rely on that and still need a look. The check I want is a clean compile.